After each row is validated, the code builds the same ValidationIdentifier (sheet, item name, row number) twice, once for messages and once for errors. It should be built once so the two results stay in step and the loop reads more cleanly. Behaviour must not change.

At the end of each row's validation, the loop adds a ValidationResult to messages when rowMessages is non-empty and to errors when rowErrors is non-empty. Each branch builds its own ValidationIdentifier from row.Sheet, row.Item.Name and row.Row formatted with CultureInfo.InvariantCulture. The expression is duplicated, so a later edit to one copy, such as a different row format, could make a row's messages and errors disagree about which row they refer to.

I plan to build the identifier once in a local just before the two checks and pass it to both results. That keeps the code to a single place and saves an allocation and a string format when a row has both kinds of output. One difference is that both results now share one identifier instance instead of two equal ones; another is that the identifier is now built for every row, even one with neither messages nor errors. That is probably fine, but I want to check that ValidationIdentifier is not changed after it is created and is not compared by reference anywhere. A test should confirm that a row with both messages and errors produces results whose sheet, name and row values match.